Every UI test that needs a work area repeats the same steps: start the app, log in as the operator, pick an area and confirm it. The phone and tablet tests each do this their own way, with different pages, buttons and checks. We want one shared way for any test, phone or tablet, to land in a chosen area, so that new task tests stay short and consistent.

Right now the task tests keep their own private EnterArea. It waits for MobileWorkAreaPage and clicks the SubmitButton. The task-list smoke test does it another way: it waits for WorkAreaPage and clicks whatever SfButton has a command. Afterwards each caller asserts its own Settings.WorkAreaId number. The phone and tablet area pages are different types with different buttons. So matching either view type or a concrete button pushes the idiom split into the helper. Both probably bind to WorkAreaViewModel, so I'll key off that.

I'll wait until the current page's binding context is a WorkAreaViewModel with HasItems, tap the area by name, and then run ContinueButtonCommand on the host. For the end check I'll wait on Settings.WorkAreaName equal to the requested area, not a hard-coded id. Callers then pass only an idiom and a name. I need to capture the page before tapping, so the cast still refers to the area page. Both test classes should switch to the helper. Their own area checks and the redundant usings can go.